The grid save test fails because, after renaming a project row and confirming the save, it looks up the `gck` row with a `p_gcbh` key built from `code` plus a 4-digit sequence. The stored key now has a 6-digit sequence, so the lookup misses. The test should check the row that was actually saved.

The test gets `GridCtrlGck` and edits `gcmc` in row 0 to "改名". Clicking row 1 brings up "是否保存数据？", which the test answers Yes. It then reads `gcmc` back with `SELECT gcmc FROM gck WHERE p_gcbh = ?`, passing `code + "0001"`. The project numbers in this setup are `code` followed by a six-digit sequence. So `code + "0001"` matches no row, and the check for "改名" fails even when the save worked.

The fix is a one-line change to the parameter, which becomes `code + "000001"`. I keep the query and the rest of the test as they are. The discard branch ("丢弃" answered No) and the `FocusedRowHandle` check don't use the key, so they stay unchanged. Other tests that build `p_gcbh` by hand may still use the four-digit form and need a look. With the fix, the test checks that the confirmed rename is actually written to the row with the expected key.